The SignaLink library only builds on newer .NET runtimes and C# versions, so it cannot be used from projects on an older framework. It should compile and behave the same there: the command chain, Windows-only port discovery, and launching the Python helper with its script, port and optional license path.

The code currently relies on features that older targets lack. The command chain stores each step in a positional `sealed record ChainCommand`. `DiscoverPort` uses `OperatingSystem.IsWindows()`. `Start` fills `ProcessStartInfo.ArgumentList`. I'm replacing the record with a plain private class with public fields, filled through an object initializer in `AddCommand`. Records also give value equality and init-only members. I need to check that nothing compares `ChainCommand` instances or depends on them being immutable. The Windows check becomes a comparison of `Environment.OSVersion.Platform` against `PlatformID.Win32NT`.

`ArgumentList` has no direct replacement. I build a list of script path, port and the optional combined license path, wrap each item in double quotes, and join them with spaces into the single arguments string. Quoting matters because the ProgramData path contains spaces. Plain quoting would still break on a value that contains a quote or ends in a backslash, so I should check whether any of these paths can. The project file probably needs its target framework and language version changed too. Tests should pin down that the argument string keeps spaced paths whole, both with and without a license, and that `DiscoverPort` returns null off Windows.